The method that counts the days since the game was first started uses opaque local names like dt, dtn and n. Because of them, the leap-year and cross-year day arithmetic is hard to follow and easy to get wrong when someone edits it. The names should say what each value holds, and the method's result must stay exactly the same.

Right now the method parses fistStartTimeString into dt. It tries the invariant culture first and falls back to DateTime.Parse in the current culture for older saves. It takes DateTime.Now as dtn. It then starts n at the difference in DayOfYear. When the years differ, it adds the span in days between January 1 of each year, so leap days are counted. Nothing here is broken. The problem is that dt, dtn and n hide which date is the start and which is today, and that matters in a subtraction where the order decides the sign.

I'm only renaming them: firstStart, now and days. The parsing order, the fallback, the comparisons and the arithmetic stay the same, so the return value doesn't change. I'm leaving the misspelled parameter fistStartTimeString alone, because renaming it could touch callers, and that needs its own look. The same cleanup of vague locals and parameters is happening in a couple of other files. A test should check a same-year gap, a gap that crosses a leap year, and a start date in an older culture format that only the fallback can parse.